The thread-safe list in App.Core guards every member with a hand-written Monitor.Enter, try and finally block and a throwaway lockObject local. The result is long, repetitive and hard to review: the actual work in each member is one line buried in boilerplate, and every copy is a chance to get the pairing of enter and exit wrong. I want each member to read plainly with the same locking behaviour as today: same lock object, same scope, and the lock still released when the body throws. No public behaviour should change. This fits the wider readability cleanup underway in App.Core.

Today every member of this synchronized collection follows the same pattern. It declares an object lockObject, calls Monitor.Enter(lockObject = this.SyncRoot), does one operation on this.items inside a try, and calls Monitor.Exit(lockObject) in the finally. Members that return something also declare a result local, assign it inside the try and return it after the finally. This holds for Count, both accessors of the indexer, GetEnumerator, Add, Clear, Contains, CopyTo, IndexOf, Insert, Remove and RemoveAt. The locking itself is correct. The problem is that the real logic is hard to see and each copy is about ten lines of ceremony.

The C# lock statement expresses exactly this. It evaluates its expression once, so SyncRoot is still read a single time per call, just as the captured lockObject was. It enters the monitor and releases it in a compiler-generated finally, so an exception in the body, such as an out-of-range index on the indexer or on RemoveAt, still releases the lock. The compiler's expansion tracks whether the lock was actually acquired before exiting. The current code calls Enter outside the try, so Exit is likewise only reached after a successful Enter. The two are equivalent for callers. I am replacing each block with lock (this.SyncRoot) around the same single statement and dropping the lockObject locals.

I considered going further, for example returning directly from inside the lock and removing the result locals. That would be fine, but I am keeping the locals so each member's shape stays close to what it is now and the edit stays purely mechanical. I also considered a private helper taking a delegate. That would add an allocation or closure per call on a hot collection and would hide the lock rather than make it clearer, so it is not worth it.

GetEnumerator needs a moment's thought. It builds a LockedEnumerable<T> over this.items and this.SyncRoot inside the lock and returns its enumerator. I am leaving that logic alone. Whatever LockedEnumerable does with the sync root during enumeration is unaffected, because only the outer wrapper's syntax changes. Monitor is reentrant, so if that enumerator takes the same lock while the outer one is still held, nothing new happens there either.

With Monitor gone, the file should no longer need System.Threading, so I am dropping that using directive. Before doing so I still need to check that nothing else in the file, such as how SyncRoot is initialised, relies on a type from that namespace, or the build will tell me. The other App.Core files getting the same readability treatment, such as the simplified Invoke calls, the shorter reflection names and the LINQ without casts, are independent of this class and need nothing from it.

A test should pin down that behaviour is unchanged. Add, Insert, the indexer, Remove, RemoveAt, Contains, IndexOf, CopyTo, Count and Clear should give the same results as on a plain list. The most valuable case is that the lock is released after an exception. Reading or setting the indexer with a bad index, or calling RemoveAt out of range, should throw. Afterwards another thread must still be able to take SyncRoot, for example via Monitor.TryEnter with a short timeout returning true. A concurrent Add stress test ending with the expected Count would also guard against the lock being accidentally scoped wrong in any member.